When an interrupted upload is resumed from its saved file, only that stale snapshot gets sent. Any changes the user made afterwards stay unsynced until another upload happens later. After a resumed upload finishes, the current pending changes should go up in the same run.

The upload method first asks upSyncService for a log still in processing. If that log's file exists, it deserializes the saved UpSyncModel and resends it. Otherwise it builds a fresh model. When everything succeeds, it marks the log Processed, updates it, deletes the file and returns true. In the resume case the saved model was built before the interruption, so edits made since then are never part of it. The method still reports success, and those edits sit waiting.

I'll keep a local isResumed flag, set only when the saved file is used. At the end, if the upload was a resume, I'll call UploadPendingData again and return its result; otherwise I'll return true. The resumed log is already Processed and its file deleted by then, so the second pass should probably build from current data rather than resume again. That also stops it from looping. A test should check that a resumed upload goes on to send newer changes, and that a normal upload does not run a second time.